In the nose curve editor, typing text that is not a number into a numeric field quietly sets that value to 0. This happens when a field is cleared, or while a user is part-way through typing. The fields affected are Pmax, Umax, the line values R, X, G and B, and the CI/CO/VI/VO reference IDs. No save runs at that moment, but the curve in memory now holds 0. The next save of any kind then writes that 0 to the project. Text that cannot be read as a number should leave the field's previous value alone.

Each numeric case in the nose curve text-changed handler works the same way. It copies the current field into a local: dvalue for doubles, svalueuint for the uint reference IDs. It then calls TryParse with the field itself as the out target. It sets datashouldberesaved only when parsing succeeds and the value differs from the copy. The comment above BMicroSiemens already admits the problem: on failure the field is set to 0, and no save is triggered. That second part gives a false sense of safety. TryParse always assigns its out argument, and on failure that value is 0. So the in-memory curve is changed whether or not datashouldberesaved is set. Any later save, triggered by some other edit, probably persists the 0.

The cause is the habit of parsing straight into the model field. The cleanest rewrite would parse into a local and assign only on success. That would mean reshaping all ten cases, including Pmax and Umax. Those two scale the parsed value inside their success branch, by 1000000 and 1000 respectively. The old value is already captured in every case before parsing. So the smallest fix that keeps the existing pattern is an else branch that writes the saved copy back. I'll do exactly that: BMicroSiemens, GMicroSiemens, ROhm and XOhm on the line; CIRefID, CORefID, VIRefID and VORefID; Pmax and Umax. I'll also reword the comment so it says the value is put back on failure.

For Pmax and Umax the copy is compared against the scaled field after a successful parse. So dvalue is probably the value in stored units, and restoring it directly is right; no reverse scaling is needed. The ID and Rating cases do nothing, and the description case is handled elsewhere, so none of them needs touching. I also want to confirm that nothing between the copy and the parse in the Pmax and Umax blocks changes dvalue.

On failure the else branch doesn't touch datashouldberesaved. A rejected entry therefore still triggers no save of its own, which matches the current intent. The inputs to care about are an empty string, which is the common case when a user clears a box before retyping, and plain letters. Text that parses to the same value as before still leaves the flag false, as it does now. Text that fails to parse now leaves the model exactly as it was.

A test should go through the public update path the editor uses. It should create a nose curve and set Pmax to 120 so the scaling applies; the stored value should then be 120e6. It should also set ROhm to 3. It should then send an empty string to Pmax and a non-numeric string to ROhm. Both fields should still hold 120e6 and 3 afterwards. That covers a scaled field and a plain line field, and both kinds of bad text. The uint reference IDs follow the same pattern and could be added to the test if wanted.

While I'm in the test suite, the geo test that downloads the layer KML from the local web server can fail if the listener isn't ready yet. Having it retry briefly on a WebException keeps the suite stable. That is separate from this fix.